Decoded SPaT messages produce nothing on the map today, so there is no way to see which signal phase applies to which approach or how long it has left. Each intersection's signal state should appear on the ingress lanes of the matching MAP, with separate left-turn and straight-ahead colour and seconds remaining, and it should disappear when the view is cleared. BSM path-history breadcrumbs are also drawn on the wrong side of the vehicle, mirrored through its current position, so trails point the wrong way. They need to follow the vehicle's actual past track.

Right now `HandleSpat` has an empty body, so SPaT packets get decoded and then dropped. A SPaT has no position of its own. It only means something relative to a MAP's lanes. The MAP handler builds `mapId` from region and id and draws the geometry, but it doesn't keep the `IntersectionGeometry` anywhere, so there's nothing to attach signal state to. I'll keep the last drawn geometry per `mapId` in a dictionary, written at the point where the MAP handler computes `mapId`. The SPaT handler looks up each intersection state by that same key and skips the state when no MAP has been drawn yet, because there is nowhere to put the icons.

For each matched intersection I want one icon per ingress lane, using the same rule the MAP drawing uses for "I" lanes: bit 128 set and bit 64 clear in the first byte of `directionalUse`. I also need lanes that have connections and a coordinate line. I could draw one icon per signal group, but drivers read signals per lane. So I go through each lane's `connectsTo` and take the first connection whose maneuver allows straight (128) and the first that allows a left turn (64) as the signal groups for those two movements. Then I scan the movement states for those groups. The colour is the first event's `eventState`. The time comes from `minEndTime`, measured against the packet time expressed as tenths of a second since the top of the UTC hour. Values of 36000 or more mean unknown and produce an empty string. A negative difference means the end time is past the hour boundary, so I add 36000. I format with `CultureInfo.InvariantCulture` so the value reaching the web page always uses a dot as the decimal separator, whatever the host locale is.

To fit the existing lifecycle, each intersection gets a tracked key `SPAT:{rseid}:{mapId}`, registered through `UpsertLive` with a clear action that calls `ClearSPAT(mapId)`. That way it expires like every other live item. `ShouldDraw` with an FNV hash of the payload skips redraws when the packet content hasn't changed. I pass 0 for the last argument, which is probably the redraw interval, and I should confirm that. `SetSPAT`, `ClearSPAT` and `SpatAllClear` on `_webui` need a look to confirm they exist with the argument order I'm using: map id, lat/lon of the lane's first point, lane id, then group, colour and time for left and then straight. Clear-all must also call `SpatAllClear` and empty the geometry dictionary. Otherwise a SPaT arriving after a clear would draw onto stale lanes.

The path-history bug is a sign error. The current code subtracts `latOffset`/`lonOffset` from the current position. A crumb offset is the displacement from the current position to the past point, so it has to be added. The fix is to change both operators and correct the comment.

Edge cases I'm keeping in mind: a signal group of 0 never matches. A lane may have only a left or only a straight connection, and then the other side stays colour 0 with an empty time. Several lanes can share one group. A SPaT from one RSU can refer to a MAP drawn from another RSU, since the lookup uses only `mapId`. When a MAP is redrawn with new geometry, the next SPaT is drawn on the new lanes only if its payload has changed or its draw is otherwise due.

Tests should pin down the following. A path-history point with a positive lat offset lands north of the vehicle. SPaT without a prior MAP draws nothing. With a MAP present, only qualifying ingress lanes get icons, and each carries the right groups. Time remaining wraps correctly across the hour, and a `minEndTime` of 36000 gives an empty time. Clear-all removes the icons and forgets the geometry.